The meter drawing code spells out pi as a long numeric literal in two places: once for the tick marks on the scale arc and once for the needle angle. This is hard to read and easy to mistype. It should use the framework's pi constant instead, with the meter looking exactly the same as before.

When the scale is drawn, each of the five tick positions (i from 0 to 4) turns 180 + i*22.5 degrees into radians by multiplying by the literal 3.1415926535897931 and dividing by 180. The needle code does the same with dr, which is 180 plus (dValue - xs2)/dxHsz. Both places hardcode pi. That literal is probably what Math.PI already holds, so swapping in Math.PI should give the same radians and the same pixel positions. It also states the intent and removes the risk of a typo in one copy.

I am keeping the edit small. I only replace the constant and leave the expression shape, the (int) truncation and the layout offsets alone. I am not adding a degrees-to-radians helper, because with just two uses the named constant is clear enough, and this keeps the rendering math unchanged. Other places in the file that may repeat the literal still need a look. To test, I would draw the meter at its maximum value and at a mid value such as 250, and check that tick, label and needle endpoints match the old output.